The minigun sound handling in the scene update compares `SoundInstance1` against null through an explicit cast to `SoundEffectInstance`. The cast adds nothing and makes the null checks harder to read. The wanted result is plain null comparisons with the same playback behaviour as today.

The current code starts the minigun loop when the active player's gun has `GunType.Id == 6` and `SoundInstance1` is null. Later, when `bSoundLaughFound` is false, it checks that `SoundInstance1` is non-null before looking at `IsDisposed`. Both comparisons cast the literal null to `SoundEffectInstance`. That cast probably does nothing. The field is already that type, so the literal converts implicitly, and a bare null picks the same reference comparison as long as the type defines no `==` operator. That last point is worth confirming before I drop the cast.

I'm only removing the casts. I'm not switching to pattern matching or rewriting the branches, because the goal is readability and the logic should stay exactly as it is. There are no edge cases to think through beyond that operator question. The existing behaviour is what a test would pin down: the instance is created once while the minigun is held, and the existing-instance path still runs when the sound wasn't found. This is probably part of a wider cleanup of similar casts elsewhere, which still needs a look.